Skill prefabs that are built in code for headless tests do not behave as they do in the real game. Two things go wrong. Shots and skills collide with the characters' view parts, which sit on the default layer, when they should pass through them. And the public serializable fields on game components, such as the skill's data, stay null. In the editor, Unity fills these in. As a result, skill tests like the shock pistol and freeze shot cases cannot hit the enemy and check the damage. Built skills should match what the editor produces.

The setup in SkillAssets already mirrors part of the project's collision matrix. It ignores 9↔20 and 14↔21 so that a barrier stops only the other side's shots. Nothing keeps layers 9 and 14 away from layer 0, though, and the characters' view objects live on the default layer. A projectile can therefore hit the renderer child of a character before it reaches the real hit target. I will add ignores for 0↔9 and 0↔14 next to the existing ones and extend the comment to explain why.

The second gap is serialization. When a prefab is authored in Unity, the serializer creates an instance for every public field whose type is a [Serializable] class. A skill's SkillData is one example. Our code-built prefabs skip that step, so those fields stay null and skill code probably throws or silently does nothing. After Build, the built objects already get MatchAssets.Fill. I will run one more pass over the same list that walks every component from the game's own assembly, including inactive children. For each null public instance field whose type is a non-UnityEngine.Object class marked Serializable, it assigns an uninitialized instance. I use GetUninitializedObject instead of Activator so that a type without a parameterless constructor still gets an object, much as the serializer does. Fields that are already set must be left alone so that Fill's values survive. This handles only public fields. Private fields marked [SerializeField] are not covered, and that may need a look later.

Tests should fire skill 1 at an enemy three units away. They should check that its health drops by the expected amount and that the shock status and the change in damage taken are applied.